When the host is logged in with a wallet that holds no gemstones, the automated host run gets stuck on the equipment screen and never presses Start. It should go on with empty slots, as it does with gems, so that gemless wallets can still be run.

Right now, once the equipment screen's StartButton becomes active and HODLController.UserLoggedIn is true, the host coroutine waits until screen.GetGemstoneCount() > 0 before it calls AutoSocket. For a wallet with no gems that condition never becomes true, so the coroutine stalls forever. I am dropping that wait and calling AutoSocket right after the start-button wait. I think the screen probably fills its gem list before it lets the player start, so waiting on the button should already cover the loading. I still need to check that ordering in IXRATOREquipmentScreen, and I am updating the comment so it says the gems are already on the screen.

I am not adding a timeout. A timeout would still hold up every gemless run and would only hide the real ordering. AutoSocket has to cope with an empty list. The Gem helper already prints "none" when a slot holds no HODLGemstone, so the log line handles empty slots. A test should cover two cases. A logged-in wallet with zero gems should reach Start with attack and defense logged as none. A wallet with gems should still socket the rarest of each kind.